The lyre test in the service jobs suite checks only the hue that four played keys give the player and the flood-filled fire. Brightness, which depends on how long the playing lasts, goes unchecked, and the short pauses between keys never reach the lyre's full 3 s. The test should play evenly spaced keys that together span slightly more than 3 s, and confirm the resulting colour is at top brightness.

Right now the test presses Alpha6, Alpha6, Alpha7, Alpha7 and sleeps 120 ms after each key, including after the last one. Its comment says the pauses only keep saturation and brightness away from grey. It then asserts a hue of 17/24 on the player's tile and on the fire tile, and checks that the fire node has gone. Because the total time between notes is tiny, brightness ends up somewhere low, and nothing asserts its value. A mistake in how play length maps to brightness could therefore slip through. I want the test to hit the top of that range and assert it.

I am moving the sleep to before each key and skipping it for the first key. That way only the gaps between notes count: three gaps of 1020 ms, about 3.06 s in all. A sleep after the last key would only add time that isn't part of the rhythm. Overshooting 3 s a little, rather than aiming at it exactly, guards against wall-clock jitter, assuming brightness is capped at its top. The gaps are equal, so saturation stays high. I then assert that the HSBColor brightness on the player's tile is 0.9 to two places. The hue assertions and the fire-node check stay as they are. The test now runs about three seconds longer, which is acceptable.